When a named-area list is set in XlsModelView, the editable cells are locked anyway. The lookup in MarkingEditableCells relies on CellInfo.ToString() producing keys like S1_R46_C5, and that is no longer a reliable contract. Cells inside the listed areas should stay editable, and everything outside them should be locked.

The code builds theEditableCells by walking each TXlsNamedRange's rows and columns and turning each cell into a key of the form S1_R46_C5. Later, for each CellInfo in thelist, it checks whether theEditableCells contains myCell.ToString(). If it does, the cell is unlocked. Otherwise it is locked. This only works while ToString() returns exactly that coordinate string. ToString() is a general display hook, so it can be overridden or reformatted for debugging or UI. If that happens, every lookup misses and the whole sheet gets locked. CellInfo already has a CellCoordinate property meant for this purpose, so I key the lookup on it and update the comment so the contract names that property. I do not reformat the keys built here.

I still need to confirm that CellCoordinate gives the same S{sheet}_R{row}_C{col} format as the keys built in the loop, including 1-based sheet numbering. A test should set one area, for example rows 46–47 and columns 5–6 on sheet 1. It should check that those four cells become unlocked and a neighbouring cell stays locked. It should pass even when CellInfo.ToString() returns something else.